The water import job reads a unit id from the file's unit link, but nothing below ever uses it. Its summary comment even points this out. This dead local, and similar leftovers in the sibling import jobs, makes the code harder to read. The jobs should keep doing exactly what they do now.

In Execute, the job loads the file and its fileUnit link and throws if either one is missing. It then copies UnitId, Uniacid and GroupId into locals. Only uniacid and groupId are used later. unitId is assigned and never read, and the doc comment says so in place of fixing it. I'm deleting the unitId local and trimming the summary so it only says the job fails before importing anything when the file or its unit link is missing.

The existence check on fileUnit stays, so the error behaviour is the same. Reading fileUnit.UnitId has no side effect, so removing it changes nothing. The sibling jobs get the same cleanup: the unused unitId locals, the error lists and queries nobody reads, a write-only rowIndex, and temporaries that exist only to be thrown or returned. The UMEs job still reads unitId, so I need to check it stays there. A test should confirm that a missing file or link still throws the same exception before any import happens.